scn_game's paused-game tools add their own RemoteGUI on top of everything else. The scene build now creates a RemoteGUI object itself, so the server levels' GUI would appear twice. The tools should leave RemoteGUI to the scene and keep only their own pieces.

Today the tools setup for scn_game adds three components: ClassFromApp, LocalGUI and RemoteGUI. It also attaches an AvatarOptionsMenu to the default avatar with cameraGUI set to true. The scene build now makes a "RemoteGUI" object carrying RemoteGUI, next to the other managers. So when the tools also add RemoteGUI, there are two instances. That probably means duplicated immediate-mode drawing, or two clients talking to the server for the same levels. The fix that fits the new ownership is to drop the tools' Add<RemoteGUI> and leave ClassFromApp, LocalGUI and the avatar options as they are.

The alternative is to keep the tools' copy and remove the one from the scene. I reject it, because the scene comment treats RemoteGUI as part of the level scene, created among the managers before the avatar. I also update the summary so it no longer lists server levels among the tools, and say the scene owns RemoteGUI. A test should check that after both the scene build and the tools setup run, exactly one RemoteGUI exists and LocalGUI is still present.